The parameter service code carries dead locals and roundabout forms. A family parameter is fetched but never used, property-set and group values are read and thrown away, and an instance flag is set through a needless if-block. A stray semicolon also trails a switch. We want this tidied so the code reads plainly and is easier to maintain, with no change in behaviour.

In the method that adds a family parameter, `definition` is fetched from `doc.FamilyManager.get_Parameter(parameterInfo.Name)` and never read again. The existing-parameter check further down does its own lookup, so this early call only costs a lookup. `isInstance` starts false and an if-block flips it when `BindType == "Instance"`. Writing it as one comparison keeps the same exact, case-sensitive rule: null or any other text still gives a type parameter. In `SetParameter`, `propertySet` and `props` are read from `paramInfo` and never used. `sType` only feeds the switch, and the switch ends with a stray `};`. I drop the unused locals, switch directly on `p.StorageType`, and remove the empty statement.

None of this should change behaviour. `get_Parameter` is a read, so dropping the unused call has no side effect. The missing null check in `SetParameter` stays as it is, because this change is cleanup only. The same tidy-up runs across the sibling services, where redundant casts, a non-short-circuit `&`, and `this.` qualifiers are being cleaned as well. Tests should pin down the current behaviour. "Instance" gives an instance parameter. "instance", "Type" and null give type parameters. Adding a name twice still succeeds both times and adds the parameter only once. `SetParameter` still writes each storage type the same way.